Two problems in the Shopify SDK client. Confirming a shop authorization signs a message whose shop field holds the app's redirect URI instead of the store's domain, so the signed value does not describe the shop. Separately, listing products with a title, vendor or product type containing characters such as "&" or spaces produces a broken query. Both should send correct values.

In ConfirmShopAuthorize the message passed to Common.GetAuthorization is built as code, shop, state and timestamp, but the shop slot is filled with RedirectUri. The shop parameter should name the store, which this class holds as StoreDomain, so the signature is computed over the wrong string. The fix is to put StoreDomain in that slot. The explanatory comment above it also names RedirectUri and needs to say StoreDomain. The timestamp handling it describes is a separate matter that I am not changing here.

In the product listing code the URL is assembled by concatenating filter values straight onto the query after "?". A title like "Salt & Pepper" splits into an extra parameter, and spaces or "#" corrupt the request. I will wrap product_type, title and vendor in Uri.EscapeDataString, which encodes everything outside the unreserved set, including "&", "=", spaces and "+". ids and limit stay as they are. limit is a number, and ids is probably a comma-separated list of numeric ids that callers already pass in its final form. Encoding it would turn the commas into %2C, which likely still works but changes behaviour for no gain. The existing comment warning about unencoded values becomes false, so I will reword it to say which filters are encoded. A test should check that a title or vendor containing "&" and spaces comes out percent-encoded in the request URL, and that the authorization message carries the store domain in its shop field.